When a record is saved from its editor, the checks run twice: `salva` verifies the element, and then `Persisti` verifies it again. Any confirmation question the element asks during verification therefore appears twice. Classes that write their own `CheckDati` can trigger the element check a second time as well. Separately, on a `CAnagraficaBase` record left with an empty business name, the "Cognome Nome" text that verification puts into the control is not saved. The questions should be asked once per save, and a computed name should be written to the record.

Today `salva` calls `CheckDati(True, vCaller)` and then `Persisti(True, True, False, vCaller)`. `Persisti` calls `CheckDati(False, vSender)` again whenever the element itself has something to write. The base `CheckDati` checks each field that has an editor, then calls `VerificaElemento`. So every question `VerificaElemento` asks, such as a confirmation or a warning, is shown twice on a normal editor save. There is a second path to duplication. Every class in the program that writes its own `CheckDati` calls `VerificaElemento` itself. If such a class also calls `MyBase.CheckDati`, `VerificaElemento` runs a second time.

For the `salva` → `Persisti` duplication, I don't want to remove the check from `Persisti`. Other callers probably rely on it to validate before writing. Instead I'll set a private per-instance flag only for the duration of the `Persisti` call inside `salva`, and `Persisti` will skip `CheckDati` while the flag is set. A Try/Finally resets the flag, so an exception or a failed write cannot leave later saves unvalidated. The flag belongs to the instance, so child elements written by the same `Persisti` still go through their own checks. I'll also pass `Me` as the sender, since the verification is the element's own. I still need to check the `VerificaElemento` implementations to see whether any of them depends on the sender being the calling control.

For overridden `CheckDati`, I could add a parameter to suppress the base call. That would mean touching every override. Instead, the base `CheckDati` will look up, by reflection, the `CheckDati(Boolean, Object)` method of the runtime type. It uses instance and non-public binding, because the method is Friend. If the method is declared by a type other than `CPerElement`, a subclass has taken over verification and already calls `VerificaElemento`, so the base returns True after the field checks. For a class that doesn't override the method, the lookup finds the base method and behaviour is unchanged. The summary comment needs to state this rule, so anyone writing a new override knows they must call `VerificaElemento` themselves.

The name issue comes from the field loop. It calls `CheckDato` with False as its first argument, which probably means the field never takes its value from the control. That is deliberate: editors write fields on every change, and copying back would overwrite values set by code, such as an assigned number or a closed fiscal year. However, `CAnagraficaBase` fills the control with "Cognome Nome" during verification while the field is still empty. I'll ask for the copy only when three things hold: the field is a string field, it is not a linker, and its current value is "". That keeps code-assigned values intact and picks up text placed in an empty field's control.

Edge cases: an override that returns early before its own `VerificaElemento` now gets no base fallback. I need to check that none of the existing overrides relies on the base for that. A string field that is empty on purpose while its control shows stale text would now take that text. Since editors write on every change, that situation should be rare.

Tests should pin down five things. An editor save of an element whose `VerificaElemento` asks a question asks it exactly once. An override of `CheckDati` that calls `MyBase.CheckDati` and `VerificaElemento` also asks once. Calling `Persisti` directly still validates, including after a save that failed or threw. A `CAnagraficaBase` with an empty business name saves the "Cognome Nome" text. A numeric or code-assigned field keeps its value rather than the control's.